The French alert settings still describe each phenom with the old PhenomProperties vocabulary (hasAlert, hasWatch, hasStatement, hasActiveWatch, hasActiveStatement, index). The rest of the alert settings are moving to one set of names that say what each flag controls: map alert, push alert, notify default, display default, bypass Do Not Disturb default, and sort order. The French groups should use that same vocabulary, with every phenom keeping its current key, flag values and position. That keeps the French groups building against the attribute and readable alongside the Canadian, German and UK groups.

Right now every French phenom property is tagged with PhenomProperties using named arguments from the older scheme. The flood/coastal/marine group, the special group, the thunder/severe group and the winter group all pass hasAlert, hasWatch, hasStatement and hasActiveWatch as true. They pass hasActiveStatement as false, except fr.thunderstorm and fr.wind, which pass true. Each ends with an index that restarts at 1 in every group. The Canadian, German and UK settings are being moved to isMapAlert, isPushAlert, isNotifyDefaultOn, isDisplayDefaultOn, isBypassDndDefaultOn and sortOrder. So the attribute's parameters probably carry those names now, and the French attributes would fail to bind their named arguments until they follow.

The mapping I use is positional, matching what the other countries do: hasAlert becomes isMapAlert, hasWatch becomes isPushAlert, hasStatement becomes isNotifyDefaultOn, hasActiveWatch becomes isDisplayDefaultOn, hasActiveStatement becomes isBypassDndDefaultOn, and index becomes sortOrder. I carry every boolean across unchanged. That leaves thunderstorm and wind as the only French phenoms with isBypassDndDefaultOn true. All French phenoms keep isDisplayDefaultOn true; unlike can.aqw in the Canadian group, none of them was false on the old flag. The keys stay as the full "fr." strings, including the separate fr.rain and fr.rain_flood. The sort orders stay 1 to 4 in the flood group, 1 to 6 in the special group, and 1 to 2 in the thunder and winter groups. The getters and setters, and their default of true, stay exactly as they are.

I considered keeping a second constructor on the attribute that accepts the old names, so the French file would not need touching. That would leave two vocabularies for the same six slots. The old words describe a watch/statement model that does not match what the flags now drive, so anyone reading a French group would have to translate in their head. Renaming in place keeps every country's settings on the same terms. Because only argument names change and no values do, the behaviour should stay the same as long as the position-to-meaning mapping holds.

Argument order is the edge case to watch. The German file passes its last argument positionally, and a comment there warns that the earlier arguments must keep their order. The French file names sortOrder explicitly, so it does not depend on that. I still keep the same argument order so the attributes read the same across files. The stray trailing whitespace after the fr.snow_ice attribute is harmless, and I leave it alone. The doc comments near the marine and thunder groups still talk about indexes and hasActiveStatement in the old terms. They need a look so they don't mislead readers about which flag is meant.

Other places probably need the same treatment. Any remaining country group using the old argument names would need the same rename. Code that reads the attribute through reflection, such as MapAndPushAlertGroupBase or whatever builds push tags and list ordering, should be checked to confirm it reads the new property names. The ReactiveUI using directives are also changing in some of these files. The French file's usings are worth checking so it still compiles with RaisePropertyChanged if it uses it.

A test should reflect over FrFloodCoastalMarineAlerts, FrSpecialAlerts, FrThunderSevereAlerts and FrWinterSnowFreezeAlerts. For each property, it should assert the exact key, every flag and the sortOrder. It should check that isBypassDndDefaultOn is true only for fr.thunderstorm and fr.wind, and that sort orders are unique within each group and start at 1. It should also confirm that the default getter value is still true for each setting.